Server replies across the client's proxies are checked for success by comparing the reply's error code with a bare literal zero. This happens in the task proxy's handlers (task submit, dice roll, loop, quarter and trial task replies, rename) and in many other proxies. The magic number hides what the check means and is easy to get wrong or apply unevenly. Every success check on a reply's error code should name the success value through the project's shared error-code definitions. Behaviour must stay exactly the same: the same replies count as success, and the same replies are dropped or treated as failure.

Every handler in the task proxy casts the event to ByteCode and compares getErrorCode() against the literal 0. onSubmitTask picks between NpcTalkPopup.FlyGift(true) and FlyGift(false) on that comparison. The dice handler unserializes Proto51400338 before the check and calls TrialsDicePanel.instance.roll only when the code is zero. The award-selection branch, onLoopTaskState, onQuarterTaskState, onQuarterMapUse, onQuarterMapDig, onLoopTaskInfo, onTrialTaskInfo, onFinishAll, onFinishAllTrial, onRefreshStar and onChangeRoleName all gate their work on the same equality. Other proxies, such as MapWorldProxy, MarryProxy, SettingProxy and CornucopiaProxy, use the inverse form and return early when the code is not zero.

Nothing here is broken. The issue is readability and consistency. A bare 0 says nothing about which error-code convention it belongs to. Because the same check appears in dozens of places, nothing keeps the meaning of "success" tied to one definition. I want each of these comparisons to read as a comparison against ErrorCode.SUCCESS so the intent is visible at the call site.

I considered a helper on ByteCode such as an isSuccess() method. That would touch the ByteCode type and change every call shape, a larger edit than I need. I also considered a local constant in each proxy, but that would scatter the definition again. Naming the success value through the shared ErrorCode type keeps the comparison form identical to today's, so the edit is mechanical and reviewable per line. It also leaves the == and != structure of each handler unchanged.

The one thing I must confirm before touching anything is that ErrorCode.SUCCESS equals 0 and has a type that compares directly with getErrorCode()'s return value. If it is an enum rather than an integer constant, the comparison would not compile without a cast. I need to look at the ErrorCode definition and getErrorCode's signature rather than assume. I also keep every condition's direction exactly as it is: the equality checks stay equality and the early-return inequalities stay inequalities. In the dice handler the unserialize still runs before the check, and I am deliberately not reordering it in this change. Some handlers carry comments about what happens on a non-zero code, such as InlayProxy sending 0 on a transport error. Those comments describe behaviour that does not change, so they can stay.

The sweep has to cover every proxy that does this comparison, not just the task proxy. That includes MapWorldProxy, WorldBossProxy, DownloadGetGiftProxy, FlyUpProxy, DailyTaskProxy, FECarProxy, MountEquipProxy, UpgradeEquipProxy, EquipInheritProxy, FactionSiegeActionProxy, InlayProxy, QuenchingProxy, CornucopiaProxy, RebateProxy, ToFineProxy, ToGoldProxy, SettingProxy and MarryProxy, probably among others. ToGoldProxy uses the as-cast form, and I should keep it as it is. A project-wide search for getErrorCode comparisons against 0 should catch the rest.

A test should pin down behavioural equivalence. Feed a handler a ByteCode with error code 0 and it must act: onSubmitTask calls FlyGift(true), and onFinishAllTrial triggers sTrialTaskInfo. Feed the same handler a non-zero code and it must take the failure path or return early. A compile check also matters, since any mismatch between ErrorCode.SUCCESS's type and getErrorCode()'s return type would surface there first.